Two menu tests carry workarounds. One resets the time scale itself because an earlier test can leave the game paused. Another needs an extra one-frame wait after clicking Next before the new level's Currency text appears. Each test should start from a clean state, and a click that loads a scene should leave that scene ready to inspect.

Right now DecorMovesAfterSomeFrames sets Time.timeScale to 1 before it runs. Nothing in the shared startup does this, so a test that pauses the game leaks into later ones. The right place for the reset is the Shell startup, next to the Joystick.held reset, so every run begins at normal speed and no single test has to guard against it.

The wait after "click Next" comes from the click helper. It only runs the extra frame, which a newly loaded scene needs before it shows, when Host.SceneName changes. Next probably reloads the scene the game is already in, so the name stays the same, no extra frame runs, and the test sees stale text. Running an extra frame after every click would shift timing for ordinary buttons. Comparing a load counter instead catches reloads of the same scene too. The host needs to expose a Loads count that goes up on each load; I still need to add and check that. Once both fixes are in, the test should assert "Currency: 150" and level 2 straight after clicking Next. The decor test should pass without any time-scale line of its own.